When the settings are loaded and a value has never been saved, the form shows a fallback that is hard-coded a second time inside the loading routine. That fallback can drift from the default already set on the control just before. Any setting missing from storage should simply keep the default the form already displays, so defaults live in one place and stay consistent.

Right now the load routine first puts defaults on some controls; cboAlarmHigh1.Text is set to "+24%" just before the regkey check. If the key is missing, it returns False and leaves those defaults in place. If the key exists, it reads each value with regkey.GetValue and passes a second literal as the fallback: "" for CommPort, "500" for CommDelay, "PSI", "C", "+24%", and "True" for the two checkboxes. That makes two sources of truth. The empty-string fallback for cboCommPort also blanks any default port set earlier, and changing a default in one place and not the other makes a fresh install behave differently from a partly populated key.

My plan is to pass each control's current Text or Checked as the GetValue fallback, so an absent value leaves the control as it is. I prefer this to hoisting the literals into shared constants because the controls already hold the defaults at this point. For the checkboxes the fallback is now a Boolean and not a string, and CBool handles both a stored "True"/"False" string and a Boolean, so the conversion still works. I still need to confirm that every control actually gets its default before this point; only cboAlarmHigh1 is visibly set here, and the others probably get theirs earlier in the routine or in the designer. A test should load from a key that is missing a few values and check that those controls keep their prior defaults while stored values still override them.